The reset methods in the Proto message classes assign field types as bare numbers such as 1, 2 and 108. Readers have to guess what each code means, and comments exist only to explain them. These assignments should use the named type constants on ProtoField, so that each field's kind is obvious.

In this class, reset sets the type of m_field_list[0] to 108 and names the element type "ProtoMallList". Slots 1 to 3 (activity_active, left_time, vip_lvl) get type 1. Elsewhere, 1 means a 32-bit int, 2 a 64-bit int, and 108 a list of struct objects. One sibling even writes them with a UL suffix, which suggests field_type is an unsigned long. I plan to use ProtoField.FIELD_INT32, FIELD_INT64 and FIELD_LIST_STRUCT. Those constants probably need to be added to ProtoField with exactly these values and a type that matches field_type.

I'll make the same substitution across all the message classes, not just this one, so no file is left with magic numbers. Only the literal changes. The pool disposal and list clearing stay as they are. A test should reset each message and check that every field_type still equals the previous numeric code, and that a serialize and deserialize round trip still works.